In FVWorldBossBigDefendShoot's shooting code, a local boolean is named just `flag`. It holds whether a troop at the target intercepts the shot, and that value is later copied onto the shot control's interception state. The vague name hides its meaning. Rename it so the purpose is plain to readers, with no change in behaviour.

Right now the method sets a local `flag` to false. If `m_tTroop[targetNum]` is not null, it sets `flag` to the result of `GetPoint`, called with the shoot point at `m_sonIntIndex` and the original target. That call also writes `tPos`. When the result is false, `tPos` goes back to `m_targets[targetNum]`. The value then ends up in `shootControl.m_beIntercepted`. So `flag` really means "this shot is intercepted", but the name says nothing about that.

I'll name it `beIntercepted` to match the field it feeds. That makes the assignment read naturally. I'm not restructuring anything, for example by writing straight into `m_beIntercepted`, because the local is needed as it is: it controls the `tPos` fallback and stays false when there is no troop. The variable is local, so no other code has to change. Nothing new needs testing beyond checking that the code still builds and that interception and target positions behave exactly as before.